The output-parameter configuration class is hard to read. Its equality check, constructor, copy routine and XML loader copy fields into throwaway locals before using them. The loop over test points uses an unclear counter name, and the XML loader casts each test-point entry before reading it. None of this changes what the code does, but it hides the logic and makes reviews slower. The same cleanup is happening in the neighbouring configuration classes. I want this class tidied the same way, with identical behaviour: same equality results, same defaults, same independent copies and same loading from XML.

Today `Equals` copies `config.m_Basename` into a local before comparing it. It also copies `config.m_TestPoints` into `array` and the length into `length`, then loops with a counter called `num`. The constructor and the copy routine each build an array in a local and then assign it to `m_TestPoints`. The XML loader does the same with `testPts`, and it casts every `extIqOut.TestPoint[i]` to `ModulationParametersIqOutputTestPoint` before reading `test_point`. These are pure indirections. I want to inline each one: compare the fields directly, index `config.m_TestPoints[i]` in the loop, and assign the new or cloned array straight to the field.

The invariants have to survive. The comment says both arrays are non-null because the constructor and `FromXmlParams` always set one, possibly empty. That still holds: the constructor assigns `new int[0]`, and the loader sizes the array to `TestPoint.Count`, so no entries gives an empty array. The copy routine must still call `Clone()` so the two instances never share one array. For an `int[]` a shallow clone is enough. The one change that is not purely cosmetic is dropping the cast. That only compiles if `TestPoint` is a typed collection of `ModulationParametersIqOutputTestPoint`, which is probably the case. I still need to check the generated XML type, and if it is an untyped list, the cast has to stay. The related files get the same treatment: inlined locals, clearer names, and no redundant upcasts to `TPlpSource`.

Tests should pin down behaviour rather than structure. `Equals` must return false when the test-point lengths differ, and false when one element differs. A copied instance must stay unaffected when the source's array is later changed. `FromXmlParams` with zero test points must give an empty, non-null array. With several test points, it must keep their values and order.